In the MX driver, Symbol.CreateSymbol returns null for every address, so no device can be registered or polled. It should accept device addresses in the form MX Component uses, such as "D50", and optionally a single bit of a word, such as "D50.3" for bits 0 to 15. It should reject anything malformed instead of handing back a symbol. Polling should then report a value only when it changes.

Today CreateSymbol always returns null, and the base ReadNewValue probably does nothing useful either. Anything that builds a SymbolMap from addresses therefore gets nothing back. If callers dereference the result the way the OPC side did, they may crash. I'll add a concrete subclass for a device plus an optional bit index. I'll validate with one regex: uppercase letters, then a number that starts with a decimal digit and may continue with hex digits, then an optional ".n" where n is 0–15. That lets hex-numbered devices such as X or B through, but it doesn't check whether a given device type is hex or decimal. That stays with the driver's sets, so I won't duplicate that logic here. Null, empty, lowercase or out-of-range-bit addresses return null, keeping the existing "null means failed" contract.

ReadNewValue calls driver.GetDevice on the part before the dot. It returns null when the return code is non-zero. It masks out the bit when one is given. It returns null again when the value equals OldValue, mirroring the OPC item's change detection. Tests should cover parsing "D50", "D50.15", and rejecting "D50.16", "d50" and "". They should check that a bit is extracted correctly, and that a repeated value reads as null.